On the income statement screen, when no statement exists for the chosen year, the informational message can come up blank instead of the default "Não existe informe de rendimentos para este ano." text. Also, failed service calls here report an unhelpful caller name, which makes error reports hard to trace. Both should be fixed.

The "no statement" branch sets Exibir_Msg_Informativa and hides the content. It fills in the default text only when Msg_Informativa is null. If the property already holds an empty string, the user sees an empty message box. Checking with string.IsNullOrEmpty covers both cases. A message that was set earlier and is not empty is still kept. A test should set Msg_Informativa to "" with no statement for the year and expect the default text.

CarregarListaAnoDisponivelAsync and ObterInformeRedimentosAsync pass System.Reflection.MethodBase.GetCurrentMethod().Name to RetornoServicoOK. These are async methods, so that call probably runs inside the compiler's state machine and yields "MoveNext", not the real method name. Using nameof with each enclosing method gives the correct name at compile time, with no reflection cost. The same pattern shows up in other view models, so I'm fixing it across the project for consistent diagnostics. What RetornoServicoOK does on a failure stays as it is.